The credit note list popup has throwaway or misleading local names. The default date range goes through `tt` and `tt1` before reaching the From and To boxes. In the delete handler, a single selected row is held in `items` and the matching table row in `v`. Anyone reading the delete path has to work out what each name means. I want these names to say what they hold, consistent with the other list popups being tidied the same way, with no change in behaviour.

The constructor builds the financial-year range from 1 April of `PropGetSet.CurrentYear` to 31 March of the next year. Each date is formatted with `ToShortDateString`, stored in `tt` and `tt1`, and then copied into `txt_from.Text` and `txt_to.Text`. Those temporaries are never used again, so I will assign the formatted strings directly. The text is still parsed back with `Convert.ToDateTime` straight afterwards, so the first load reads exactly the same values as before.

In the Yes branch of the delete confirmation, `items` holds one `vw_creditnote_entry`, not a collection. I will rename it `item`, and rename `v` to `entry` because it is the `creditnote_entry_tbl` row being removed. The ledger lookup by `tran_main_id` and `entity_type_id == 13` has to use the new name. I will keep `ledger` as it is, since that name matches what the payment and journal popups are being renamed to use. I am deliberately leaving the logic alone: the `ledger != null` check, the `FirstOrDefault` lookup and the single save all stay as they are. This is a rename-only pass across the popups, and mixing in behaviour changes would make it harder to review.

The only risk is missing a reference to a renamed variable, and the compiler will catch that. A quick manual check is enough: the popup should still open showing the current financial year, and deleting a credit note should still remove its entity-type-13 ledger rows in the same save.